Calling ConnectServer or ConnectClient more than once, or having a connection attempt fail, leaves socket handles open. Reconnecting should release the old socket, and a failed connect should not leave a half-made socket behind. Otherwise long-running retries leak resources.

Right now ConnectServer and ConnectClient build a fresh Socket each time and assign it to _serverSender or _tpmSender. Whatever socket was there before is simply overwritten. Nothing closes it, so each reconnect leaks a handle until finalization. If Connect throws, for example because the server is down, the new socket stays assigned and open, and the exception goes to the caller. A retry loop keeps piling these up.

I'll close any existing socket before creating the new one. I'll also wrap Connect so that on failure the new socket is closed and the exception is rethrown, which leaves the caller's error handling unchanged. I won't null the field after a failure, so later calls will see a closed socket. SendData and the other users still need checking for how they handle that. Closing an already-closed socket on the next connect should be harmless.

A test should call connect twice and confirm the first socket is disposed. It should also confirm that a refused connection both propagates the exception and leaves the socket closed.